Every device description currently gets the complete list of parameters from the parameter data file, whatever its device type. The diagnostics dialog therefore cannot tell which devices really have a given parameter. Because of this the Motec I/O form stays disabled: every i500 would appear to have 0x2630:10 and would open it. The parameter data file should be able to say which device types have each parameter, and each device should hold only those parameters. Then per-device checks such as whether 0x2630:10 exists give true answers and the Motec form can be switched on.

Today ParameterDescription.FromLine reads the fields Id;Name;DataType;Unit;Factor;Minimum;Maximum;Default;Attributes;Values, plus an optional Help field at index 10. Nothing in a line ties the parameter to a device. DeviceDescription.FromLine passes the whole parameters sequence to every DeviceDescription it builds. The comment in the diagnostics dialog states the result: every i500 has 0x2630:10, so the Motec branch has to stay commented out.

My fix is a twelfth field, Devices, written as "prefix|prefix" and parsed the same way as the other pipe lists. It goes into DeviceTypePrefixes. A BelongsTo(encodedType) method checks whether any prefix starts the encoded type, ignoring case. Prefixes suit this well. Encoded types are structured codes: the dialog reads their ninth character to pick a form. A prefix can therefore stand for a whole family or one exact type without listing every variant. I keep the match logic on the parameter so the device loader only has to filter with parameters.Where(p => p.BelongsTo(identity.EncodedType)). The loader's summary comment and the FromLine comment need to describe this new meaning.

The edge case I care most about is a line without the twelfth field. I give it an empty array rather than null, so BelongsTo returns false instead of throwing. That means a parameter with no Devices entry belongs to no device. Any existing data file has to be filled in before this takes effect, or devices will lose all their parameters. The CSV needs a look. An empty field also yields no prefixes because of RemoveEmptyEntries. BelongsTo would fail on a null encodedType, but DeviceIdentity probably always carries one.

Once the filter is in place I can restore the Motec branch in the dialog, checked before the type-code branches through an else-if chain. Tests should pin down several things. A line with 12 fields should parse its prefixes. A line with 11 fields should yield an empty list. Prefix matching should be case-insensitive and should not match in the middle of a type. A device should keep only the parameters whose prefixes match its encoded type.